The combo box tooltip handlers do not work because they use a combo box reference they never obtain from the event sender. Labels placed by one label-building overload land 30 pixels lower than those from the public overload. Sizing a dropdown fails with a cast error when it holds plain-string items from FillComboBoxValue. All three should simply work and line up consistently.

In the two tooltip handlers, one around line 441 and one around line 593, the code checks `cmb` against null and then uses it, but neither handler declares it from `sender`. So it probably either fails to compile or points at the wrong control. I'll declare it in each handler as `sender as CustomComboBox.CustomComboBox`. That keeps the existing null guard meaningful, so a non-combo sender is skipped instead of throwing. In the private label overload, `locationLabelY += 30` runs before the label is created. The comment beside it admits this differs from the public overload, so labels from the two paths sit at different heights. I'll drop the extra 30 so both place the label at the Y they are given. Callers of this overload still need a look, in case any of them compensate for the old offset.

The dropdown-width routine casts every item to DBITEM to read NAME. FillComboBoxValue adds plain strings, so that cast throws. I could wrap the loop in try/catch, but that would leave those items unmeasured. Instead I'll measure DBITEM items by NAME and anything else by `ToString()`. The 30-pixel margin for the scroll bar and margin stays as is. A test should size a combo holding both DBITEM and string items and confirm the dropdown is as wide as the widest text plus 30. It should also confirm both label overloads produce the same Y, and that a non-combo sender is ignored by the handlers.